The moth and the bat have no automated tests. A regression in either would only show up in play. For the moth, I want tests that pin how it picks a free outpost from the outpost manager, how its bulb animation counts down, how it circles that outpost, how a second moth picks a different one, and how a dying moth stops and hands its outpost back exactly once. For the bat, placed in a real level scene, I want tests for its vision cone flashing when the snake's head enters, its timed take-off, the head passing through it harmlessly while it flies, and its return to rest.

The existing creature tests build small scenes through `Host.Build` and `Scenes.Make`, advance frames and assert on component state. The last one checks that a movement component is disabled after a frame. Nothing exercises `MothAnimation`, `MothBulbAnimation`, `OutpostManager` or `BatAnimation` with `SnakeDetection`. These behaviours depend on timing, animator state and shared lists, and they can break quietly. So I want two end-to-end tests that drive them the way the game does, through frames, seconds and animator states, rather than by calling their methods directly.

For the moth, I give `OutpostManager` two distinct outposts at (10,0) and (-10,0). The other six fields all point at one object at (0,10), and `openOutposts` starts empty. After one frame I expect `outpost1` to be claimed and missing from `openOutposts`, with seven entries left. The bulb starts with `animationDeterminant` at 5, and the animator integer "Animation" should read 5. It should drop by one per frame and reach 0 after five more frames. I then measure the offset from the outpost before and after one simulated second. I expect a radius of 4 to two decimals and an 80 degree sweep with precision 0, so small frame-step error is tolerated. Instantiating a copy of the moth should put the second one at radius 4 around `outpost2`, which shows the claim really removed the first outpost from the pool.

The death case is the subtle part. After playing "Death", the moth must freeze in place across several frames. `outpost1` must reappear as the last entry of `openOutposts`, and the count must stay at seven. The count matters: since the clone took `outpost2`, the pool held six before the death, so seven means the outpost came back once and not on every frame the death state is active. That guards against a per-frame re-add.

The bat test needs a fuller environment: camera, `LevelManager`, audio, analytics and a snake. Collisions and the snake's direction reversal are the real risks there, so I build it with `Scenes.Level`. The bat's animator gets `AllowBatMovement` and `BatIdleEntry` behaviours on "Bat_Landing". The cone is a child positioned at (3,0,0) with calm and flash colours. Pointing the head at (9,0,0) should make the cone leave its calm colour within half a second while the bat stays idle. I bracket the take-off time: still idle at 1.7 seconds, flying at 1.8 seconds, and in "Bat_TakeOff". The cone should then go back to calm.

Then I steer the head onto the flying bat and check three things. The head ends up close to it, `AnalyticsManager.instance.timesCollided` stays at 0, and `FingerFollow.reversingDirection` stays false. Finally I play "Bat_Flying" and then "Bat_Landing", and the bat should still report flying. Only "Bat_Land_End" should return it to idle, with the bat in "Bat_Idle" and the cone animator in "Bat_Vision_Idle".

These tests rely on helpers such as `Scenes.Level`, `Scenes.Snake`, `Host.State`, `Host.PointerAt`, `Host.Seconds` and a `Circle` factory. I still need to check that each exists and behaves as the tests assume, and add whatever is missing. That includes synchronous state transitions on `Play`, which the landing assertions depend on.